The plan-view setup hides a category and filters out its elements using the bare number -2008037. Nobody can tell from that number that it means electrical circuits, or confirm it still matches the API. I want circuits hidden by referring to that category explicitly.

Right now the view code calls SetCategoryHidden with an ElementId built from a cast of -2008037. The element filter then compares cat.Id.Value against -2008037L next to -2008101L. The intent, judging by the surrounding Portuguese comment about "Circuitos", is the electrical circuit category. But the literal has no name beside it, so a wrong or shifted value would go unnoticed. A sibling view had the same problem with a conduit constant labelled OST_Conduits. So I use BuiltInCategory.OST_ElectricalCircuit in both places rather than adding a comment to the number. That way the compiler ties the value to the API enum.

The filter compares 64-bit values, so I cast the enum to long to match ElementId.Value. The per-category try/catch stays as it is, so a category that is missing or not allowed in the view still only skips itself. I leave -2008101 untouched for now. The name-based substring matching also stays. A test should check, in a plan view, that the circuit category ends up hidden and that its elements are picked up by the filter.